The shared base library now uses new, prefixed names for its parameter-source, database-result, log-filter and log-target enumerations. The KnowledgePD helpers that work out the current type code and check the SuPremE maximum frequency still use the old member names, so they no longer build against the updated library. Please bring these helpers in line with the new names without changing what they do. They should read and write the same parameters, treat a successful key lookup as before, and keep writing their diagnostic lines to the log file.

These helpers do two jobs. The type-code routine reads the current position number from the parameter handler, defaulting to "000100", and turns a six-character position into a wildcard such as "0001*". It then asks the order for its variant keys and walks them only when the lookup reports success, and it logs the position, the chosen code and the number of valid keys. The SuPremE check reads FREQ_MAX and MTR_EFFCTV_SPD_50. It falls back to MTR_EFFCTV_SPD_60 only when the 50 Hz speed is 0. When FREQ_MAX is above 0 and at most 70 and the speed is exactly 3000, it doubles FREQ_MAX, formats it with no decimals, writes it back only if bUpdateDB is set, and logs whether the value was doubled.

The logic itself is fine. What breaks is every enum member the file names: ParameterSource.Current, DBError.NoError, LogFilter.Diagnostic and LogTarget.File. The base library now uses prefixed members, and the neighbouring code I am moving at the same time already uses ParameterSource.PS_AppConfig and PS_Application, LogFilter.ILMF_Info, ILMF_Error and ILMF_Exception, and LogTarget.ILMT_Window and ILMT_Default. So this file has to move as well. The job is a mapping, not a redesign.

The mapping has to keep the meaning, not just make the code build. For the parameter reads and the single SetParam, the old source meant the live value for the current order, so I use ParameterSource.PS_Default. I should still check in the base library that PS_Default really resolves to the working value, because if it points at a stored default the SuPremE check would read the wrong FREQ_MAX. I deliberately avoid PS_AppConfig and PS_Application: the other files use those for configuration-level values, and these are order parameters. The success check becomes DBError.OK. That keeps the same idea: only a clean lookup fills the key array.

For logging, the new filter set has no separate diagnostic level. The other files already map Logic, Msg and Live_Debug_Information onto ILMF_Info, so Diagnostic goes there too. The target should stay file-based, so I choose ILMT_File and not ILMT_Default. The menu-structure code switched its debugger-only output to ILMT_Default, and using that here could send these lines somewhere else. The AddLogEntry format strings, their argument order and the exception logging through ILogMonitor2.LogException stay unchanged.

For edge cases, the text handling must stay exactly as it is. The wildcard step applies only when the position is six characters long. The 60 Hz fallback applies only when the 50 Hz speed is exactly 0. The doubling bounds stay exclusive at 0 and inclusive at 70. With bUpdateDB false, the doubled value is returned through NewValue but not stored. Other helpers in this namespace that use the same enums probably need the same treatment, and I should search the project for leftover old member names before I consider the migration done.

A test should pin down the behaviour against a stub parameter handler. A FREQ_MAX of 50 with a 50 Hz speed of 3000 should return true, give "100", and write the value only when bUpdateDB is set. A 50 Hz speed of 0 with a 60 Hz speed of 3000 should also double. A FREQ_MAX of 71, or a speed other than 3000, should leave the value alone. For the type code, a position of "000100" should cause a lookup with "0001*", and a lookup that does not return DBError.OK should skip the key loop. The log lines should arrive with ILMF_Info and ILMT_File.